The Configuration category has no panel yet, so there is no way to pick the building's roof, wall and gutter colours or to work with bays. Build that panel, and make the colour controls drive the actual renderers of the building meshes.

Right now BuildingSurfaceColors is added to the program root, next to the other singletons. Its renderer lists come from roof, walls and gutters. Nothing else holds a reference to it, so the new colour inspector has nothing it can wire to. I want to create it where the building itself is built: on rBuilding's game object, right after the roof, walls, gutters and arc pillars exist. I'll keep the returned component in a private field, m_rBuildingSurfaceColors, so BuildConfigurationPanel can pass it to BuildingSurfacesColorInspector. The other option is looking it up by type later, but a field makes the dependency explicit.

The ordering matters. The building part has to run before the configuration panel reads the field, and I still need to check that the partial methods are called in that order. The program root also no longer adds BuildingSurfaceColors, and it gains BluePrintSideWallBaySelector. A test should open the Colors tab, tap a selector, and then check that the roof's material colour changes in the reported output.